DeleteTag and DeleteThumbnail carry two identical copies of the same logic. Each removes the row and its linked blob row, and returns the blob description so the blob file can be deleted at commit. The two copies can drift apart. I want one shared path for both, with no change in behaviour for callers.

Right now DeleteTag and DeleteThumbnail each look up their row and return null if it is missing. Then each reads row.BlobSliceRow, converts it with ToBlob, deletes the row, deletes the blob row if there is one, and returns the converted blob. Only the lookup differs. I want to move the shared tail into one private helper. It takes the row as System.Data.DataRow, because the tag and thumbnail rows are different typed rows, and it takes the BlobSliceRow separately. Both public methods shrink to a lookup plus a null check. I keep the null check in the callers so the helper never has to deal with a missing row.

The order must stay exactly as it is. ToBlob runs before either Delete, because once a DataRow is deleted its current values can no longer be read. The blob row can be null, so the null guard on it has to stay. I should check that ToBlob still copes with a null argument the way it does now. A test should delete a tag and a thumbnail, both with and without a blob. It should check that both rows end up deleted, that the returned blob matches the original data, and that an unknown id still returns null.